When a project load is cancelled while processing-node job statuses are still being refreshed, the whole load fails even though the graph has already been applied to the editor. The load should still complete and focus a node, leaving those nodes unrefreshed.

Right now the load in ProjectManagerBaseService calls ProjectMapper.ApplyToClient, then awaits RefreshProcessingNodesAsync with the token, then calls ct.ThrowIfCancellationRequested. A cancellation that arrives during or just after the refresh therefore escapes as an OperationCanceledException. By then the nodes already exist in the editor, so the caller sees a failed load while the graph is in fact on screen, and the focus step that follows never runs. The refresh is only a status update on nodes that already exist; losing it is harmless.

I'll wrap the refresh in a try/catch for OperationCanceledException, filtered on ct.IsCancellationRequested. That way an unrelated cancellation, such as an inner timeout, still propagates. I'll also drop the explicit ThrowIfCancellationRequested after it. Otherwise swallowing the exception would be pointless, because the next line would throw again. I'll update the comment to say why a cancelled refresh is tolerated. Whatever happens after focusing still needs a look to confirm it doesn't recheck the token. A test should cancel the token during the refresh and assert that the load completes, the nodes remain and a node gets focused. It should also assert that a cancellation from a different token still surfaces.